The sample game's pawn code no longer builds against the current VallaDor engine. The engine has renamed its physics modes, controller state names and collision types, and it has dropped a namespace that this file still imports. The pawn needs to compile again using the engine's current names. Landing detection, the "is this pawn inactive" check, the rule for which grabbable items count, grab and deactivate transitions, and the death sequence should all behave as before. The sample is what people build on, so it has to stay in step with the engine.

Right now the pawn compares physics against Actor.EPhysics.Falling and Walking, and sets it to None. It asks the controller about EName.Idle, Deactivated and Grab, and sends it to Grab or Deactivated. It counts a GrabableItemActor only when its collision type is CollisionComponent.ECollisionType.COLLIDE_BlockWeapons. It also imports VallaDor.Graphics. The engine now uses PHYS_-prefixed physics values, NAME_-prefixed state names such as NAME_IDLE, NAME_DEACTIVATED and NAME_GRABBED, and unprefixed collision types such as BlockAll. None of the old identifiers resolve, and the Graphics using probably no longer does either. The other sample files are moving to the same vocabulary: the controller, the pulse bomb and the bomber all switch to EName.NAME_* and the new EPhysics values.

I could ask for compatibility aliases in the engine so the old names keep working. That would leave two vocabularies in the codebase, and the sample would keep teaching names the engine has abandoned. Moving every reference over is cheap and keeps all the sample files consistent with each other.

Most of the mapping is one to one: Falling to PHYS_Falling, Walking to PHYS_Walking, None to PHYS_None, Idle to NAME_IDLE, Deactivated to NAME_DEACTIVATED. Two mappings need care. Grab becomes NAME_GRABBED, and it has to be the same state the controller actually enters, or grabbed pawns will not read as inactive. COLLIDE_BlockWeapons becomes BlockAll, which reads like a broader category. I still need to check in the grabbable item code that BlockAll is the type those items carry when they should count, and that it is not a different meaning. I will update the comment next to that check so it names the new type. The pulse bomb sends pawn controllers to NAME_DEACTIVATED, so that path stays consistent with the inactive check here.

A test should pin down four things. OnLanded fires exactly on a PHYS_Falling to PHYS_Walking transition. An AI-controlled pawn in NAME_IDLE, NAME_DEACTIVATED or NAME_GRABBED is treated as inactive, while a human-controlled one is not. A grabbable item counts only with BlockAll collision. Death sets physics to PHYS_None with a dead speed of 600, and the controller lands in NAME_GRABBED or NAME_DEACTIVATED depending on whether something is grabbing the pawn.